The kill test in CombatTests stops short. It checks that a pirate dies, that the kill is credited, and that loot appears. The XP change is only printed to the console, and picking up the loot is never exercised. I want the test to assert that the kill grants XP. It should also confirm that a loot click from too far away is refused, and that picking the loot up removes it and adds its gold to the player. That way a regression in the reward loop fails the suite instead of passing unnoticed.

Today J20_KillCreditLootAndPickup spawns a pirate, kills it with ApplyDirectDamage at ten times its maxHealth, and waits for it to go inactive. It asserts killCount is 1 and waits up to 10 seconds for any FloatingLoot to exist. XP is read into a float and only written out with Console.WriteLine, so a kill that grants no XP still passes. Despite "Pickup" in the name, nothing touches the loot. I'll switch the XP snapshot to int, as I believe MyPlayer.xp is an int, and snapshot GetResource("gold") beside it. Then I'll assert xp strictly increased.

For the pickup I'll capture the found FloatingLoot inside the RunUntil predicate so I can act on it. Sending "OnClick" through SendMessage imitates a player click. Since the ship is probably well away from where the pirate died, that should be refused, and I'll check with the Said helper that the ship says "Too far". I'll then call PickupLoot directly rather than fly the ship over, which keeps the test deterministic. Pickup may destroy the object or just deactivate it, so the wait treats either a Unity-null object or an inactive gameObject as picked up. Last, gold must exceed the snapshot. That assumes pirate loot always carries gold, which still needs a check, and I'll rename the test to mention XP.